In the beast prefab builder, it is unclear why the shell redirect gets its "BeastRedirect" tag set directly in the editor. A reader may expect a runtime reset to assign that tag. The reason should be documented, and an awkwardly wrapped summary comment tidied, so later maintainers don't "simplify" the explicit tagging away.

When the builder makes the body part, it creates a BeastCore and a "Shell" tile as a RedirectEntity. It points the shell's targetEntity at the core's Entity, tags it "BeastRedirect" through Editor(shell), and uses it as singleBulletSpawn. The tag assignment looks redundant to anyone who knows that a Reset routine tags redirects found under a bone. Reset probably can't locate a bone while the prefab is still inactive, though, so the explicit tag is what actually makes it stick. That should be confirmed against the Reset code before I write it down. A short comment just above the tag line is the least intrusive way to record this. Changing Reset to handle inactive hierarchies would be a behavioural change with wider reach.

While I'm in this file, the Beast<T> XML summary has a stray short line. I'll rewrap it with the wording unchanged. Nothing functional changes, so no test is needed.